When a transducer request is matched against available transducers, a tube electrostat transducer and a non-tube one are treated as incompatible even when everything else fits. The tube-electrostat distinction should no longer block a match, so otherwise suitable transducers are accepted.

Today CompatibleFlags requires three things. The Mono bit must be equal on both sides. The TubeElectrostat bit must be equal. HighFrequency must be equal unless matchFlags leaves it unset. The Powered flag is ignored on purpose. Because TubeElectrostat is compared strictly, a request without that bit rejects a tube transducer, and a request with it rejects a plain one. That is the restriction that should go away. I drop the TubeElectrostat term and keep Mono and the one-sided HighFrequency rule exactly as they are. I also update the summary so it says that only Mono must be equal. I could make TubeElectrostat one-sided like HighFrequency, but that would still reject a plain transducer when the request asks for a tube one, so I want the flag fully ignored here.

Other callers may use TubeElectrostat for their own checks or display. I still need to look at them, and at any enum documentation that describes matching. Tests should pin down three things. Flags that differ only in TubeElectrostat now match in both directions. A Mono mismatch still fails. A HighFrequency transducer still satisfies a request without it, while a HighFrequency request still rejects a transducer that lacks it.